Every PELNERO ASCII command goes to the device without a line ending, so the receiver probably never sees a finished line. Meanwhile the expected reply id ends in "\r\n", which probably makes reply matching fail. Commands should be sent with CR/LF terminators, and replies should be recognised by their id alone.

Today the PelneroAsciiCommand constructor builds the expected reply as ResponsePrefix plus the commandId with leading '$' trimmed, and then appends "\r\n". The outgoing bytes are the UTF-8 Prefix followed by the command bytes, with leading '$' bytes skipped and nothing after them. The terminator is on the wrong side. A line-based ASCII device probably waits for CR/LF before it acts, so it may never reply. And if incoming lines are split on the line ending before they are compared, a reply id that itself ends in "\r\n" probably never matches. The doc comment even states this backwards layout as intended, so I'll correct it too.

My fix moves "\r\n" from the reply id onto the end of the command bytes, UTF-8 encoded, and leaves the '$' trimming and the 2-second Timeout as they are. I still need to check how the base class compares replies (prefix match or exact match) and whether any subclass or caller already appends "\r\n" itself, because that would now double it. A test should pin down two things: the sent bytes are Prefix, then the payload without leading '$', then CR LF, and the reply id equals ResponsePrefix plus the trimmed commandId with no terminator.